Clean up dead code in the FAQ prompt shortcut. It serialises the current page to a JSON string through HelperService and then never uses the result, because the page actually reaches the AI service through the ::this:: placeholder. The header comment describes that unused step as if it mattered. Drop the wasted work and make the comment match what really happens.

Right now FaqPromptShortcut calls HelperService.GetContentFromObject(currentContent) and stores the result in currentContentJson. The prompt string is verbatim and interpolated but has no {…} holes, so that variable is never inserted anywhere. The page content reaches the AI service through the ::this:: placeholder, which is presumably expanded elsewhere. The serialisation is therefore pure overhead and could throw for no benefit. The file header also says the page is "first turned into a JSON string through HelperService", which misleads readers.

I could interpolate the JSON into the prompt instead, but that would duplicate what ::this:: already supplies and change the text sent to the model. So I am removing the call and its comment, and rewriting the header to point at ::this::. The existing comment about the prompt having no holes stays accurate. I still need to check whether other shortcuts call GetContentFromObject before deciding if the helper itself can go. The same sweep removes other unused locals: currentsite in GetSites, othercultures in ApiController, and the pointless IResultOption check, plus some inlined returns. A test should confirm that the produced prompt text is unchanged, still contains ::this::, and that an empty selection is still accepted.